The leaderboard setup code names its local array of row components `playerBoard_Prefabs`. That name is misleading, because the array holds instantiated `PlayerBoard` rows parented under each tab's "Player List", not prefabs. It also breaks the naming style used elsewhere. Rename it so readers don't confuse it with `topBoardPrefab` or `defualtBoardPrefab`. Leaderboard behaviour must not change.

For each board, the loop allocates an array of size `topBoardCount + remainBoardCount`. It fills the first `topBoardCount` slots from `topBoardPrefab` and the rest from `defualtBoardPrefab`. Each entry is initialized against `boardParent`, and the array is then handed to `board[i].Initilize` along with the tab click callback. The local is called `playerBoard_Prefabs`, yet every element is a live instance's `PlayerBoard` component, not a prefab. Sitting right next to the real prefab fields, that name invites the wrong reading. I'm renaming it to `rows`, which matches what the array holds and the comment about large rows followed by normal rows. The same kind of cleanup is going into other files: `stuff` is becoming `decodeTables`, and `VousCurrency` is becoming `currencies`.

The identifier is local to this loop body, so the rename touches only its declaration, the two fill loops and the `Initilize` call. Nothing outside the method can depend on it. I'm leaving the misspelled `Initilize`, `defualtBoardPrefab`, `GetBorad` and `tabOffSprit` alone, since they are members and renaming them would ripple into other classes. The row order, the `tabIndex` capture and the late read of `lastOpenTab` stay exactly as they are. No new test is needed. It is enough that the project still compiles and each tab still shows the same top rows followed by the same normal rows.